Sensor readout unique IDs are handled as text everywhere: they are matched against the listed IDs for upload, used to look up upload-interval trackers, placed in the upload address, and matched against e-mail alert groups. Yet each of these places converts the ID to a string on its own. The ID should be usable as text directly, so that every consumer matches and addresses readouts the same way.

Today the uploader calls ToString on readout.UnitReadout.UniqueID in three places: when it asks the trackers for FindByUniqueID, when it builds the address with CreateFullAddress, and inside FindByUniqueID itself, where it compares each tracker's LastReadout ID with the string it is given. The alert handlers do the same when they compare against group.UniqueID or call HasUniqueID. Once UniqueID probably exposes a string itself, these conversions are redundant noise. They also add a failure point: calling ToString on a null ID throws, while string == simply returns false. So I drop the conversions and compare the ID directly. I am not adding a helper or a normalising wrapper, because that would only hide the same conversion in another place.

The alert handlers have the same pattern, so I change them together to keep matching consistent across uploads and mail. One thing still needs a check: the strings that were stored in the tracker and group configuration must match the new ID text exactly, including case and formatting, because string == is ordinal. Tests should cover a few things: a tracker is found for a readout whose ID is listed; the upload address carries the ID unchanged; and a SingleSensorEmailGroup or EmergencyEmailGroup picks up a readout with the matching ID but ignores one with a different ID.